For sandy subsoil the culvert design does not get the 1/80 construction camber, and the sheet note does not name its soil consistently. The sizes in the block and head tables are whole millimetres, so fractional dimensions are rounded away. Sand should get H/80 with a matching note, and sizes should keep their fractions.

CamberRatio currently returns 80 when Input.Subsoil equals SubsoilType.Winter, 50 for Clay and 0 otherwise. The sheet note in SheetBuilder picks its soil wording by checking SubsoilType.SandGravel. Both checks should refer to the same sandy member. It is unclear what Winter means, and the two checks disagree, so a sandy base probably never gets the 80 ratio. I am settling on SubsoilType.Sand in both places. Rock still falls through to 0, which gives no camber and the "скала" note. Any remaining uses of the old member names elsewhere still need a look.

At the same time the HeadSpec, LinkSpec and foundation dimensions become double, so PortalWidth has to return double as well. Narrowing it back to int would not compile and would drop the fraction. Callers that do integer arithmetic with it still need a look. Tests should pin down two things for the default input: the note "f = H/80" with "пески, галечник, гравий", and portal top marks such as 101.71 keeping their fraction.